The value table of a chart goes stale. It is filled only when the owner calls refreshRows, and it keeps the rows it had at that moment. When a trend keeps recording, new points are added to the same graphs, but the table does not show them. Pressing Refresh only raises the owner's event, and if the owner does not refill the table, nothing changes. Export writes the old rows to the file. Refresh and Export should both rebuild the table from the graphs' current points, so that what the user sees and what gets exported match the chart.

Today CValueTableControl keeps two things: m_graphs, the list of IValueTableGraph it was last given, and m_rows, the merged rows computed inside refreshRows at that moment. The Refresh button only raises refreshRowsEvent and relies on the owner to call refreshRows again. export() checks that m_graphs is not empty, opens the save dialog and passes m_rows to CExporter. The graphs themselves are live objects. A recording trend probably appends to their point collections in place, yet m_rows is a snapshot, so both the grid and the export lag behind unless the owner refreshes.

The root cause is that row building is tied to being handed a fresh graph list. The graphs we already hold are enough to rebuild the rows, because the merge reads pointCount and getPoint each time. So the fix is to re-run the merge on m_graphs. The Refresh click handler will call the owner's event first, in case the owner wants to supply a different list, and then call refreshRows(m_graphs). export() will call refreshRows(m_graphs) after its empty check and before the dialog, so the file reflects the points as of the click.

One alternative is to make the owner responsible and document that refreshRowsEvent must always refill the table. That is exactly what already fails, and every owner would need fixing. Another is to subscribe to point-collection changes. The interfaces do not obviously expose notifications, and rebuilding on every appended sample would be wasteful for a grid nobody is looking at. Rebuilding on demand is cheap and matches user intent.

I also want the merge itself testable without WPF. A UserControl can't be constructed comfortably in a unit test, so I'll lift the merge into an internal static CValueTableRows.merge(IList<IValueTableGraph>) that returns IList<CDoubleArray>. refreshRows becomes "store the list, merge, rebuild the GridView". The test project probably needs InternalsVisibleTo to reach it; that still needs a look. The row layout stays as documented: [row number, X, Y of graph 0, ...], sorted by X through the SortedDictionary. A graph with no point at an X gets NaN there, and an invisible point gets +Infinity.

Edge cases. If the owner's handler calls refreshRows with a new list, the following refreshRows(m_graphs) rebuilds the grid a second time. That is harmless, just redundant. If m_graphs is still an empty list, the existing Count > 0 guard on the columns applies. One thing to verify: whether m_graphs is initialised to an empty list before the first refreshRows. If it is null, the Refresh click would throw inside ToList. Export bails out on an empty m_graphs before rebuilding. Rebuilding replaces the GridView, so the user's scroll position in the list may reset on export. That is acceptable. Duplicate X values within one graph overwrite each other, and the last one wins, as before.

The test should build two graphs on a shared axis and merge once to get the initial row count. Then it should append points to both graphs in place, one visible and one invisible at a new X, and merge the same list again. It should assert the full rows: row numbers renumbered in X order, NaN for a missing point, and +Infinity for the invisible one. That pins down both the staleness fix and the row format.